The pulse extensions carry a second Q0.2 helper next to the main one. It duplicates that quantity, with a flag for absolute versus signed amplitudes. Viewers should rely on a single Q0.2 definition so the figure cannot drift between screens. The extra variant should go.

Today GetQ02Signed builds its own Q0.2. It sorts the amplitudes in descending order, taking Math.Abs of each when useAbsolute is set. It reads the duration from the first pulse's Owner?.MeasureLength, falling back to 0. It then takes ceil(max(1, 0.2 * duration)) as a one-based rank, clamped to the pulse count, and returns NaN for an empty set. With no owner it returns the largest value. The rank comes from the measure length, not the pulse count, which is easy to misread. Keeping this logic beside GetQ02 invites the two to disagree. So I would delete the method rather than fix or extend it, leaving GetQ02 and GetPhaseShift untouched.

Any remaining caller of GetQ02Signed still needs a look. It has to move to GetQ02 or compute the absolute values explicitly, and I should check whether that changes results for signed dBm data. A test should pin the GetQ02 result on a small pulse set with a known MeasureLength, including the empty case. If a caller passed true for useAbsolute, the test should also cover negative amplitudes.